Two local variables in the form code have names that say nothing about what they hold. One stores the numeric value of the cbStart combo box before it goes to obj_info.init_set. The other stores cbCount.SelectedIndex before the parameter check. Readers have to trace each back to its source to understand it. They should have descriptive names, with behaviour left exactly as it is.

In the handler that builds the object info, `prpss` holds `Convert.ToInt32(cbStart.Text)` and is passed as the last argument to `obj_info.init_set`. The name is unclear and does not connect to the start combo box it comes from. I'll rename it `start_flag` so it reads as the start setting. In the command handler, `index5` holds `cbCount.SelectedIndex`, and when it is greater than 0 a single ParaCmd/ParaVal pair is added through `cmd_info.add_para`. The number 5 carries no meaning, so `para_index` is better because it names what the index decides.

Both variables are local, and each is used only in the lines around it, so renaming the declaration and its uses is the whole job. The conversions, the `> 0` comparison and the argument order to `init_set` stay the same. I could also rename `init_set`'s parameter, but I'm leaving that signature alone to keep this to one file. No test is needed beyond a build and a quick check that both buttons behave as before.